In the test harness's first scene, every block-item prefab loaded by path resolves to the same shared prefab built once for the BlockItem class. The kind that each prefab carries (a row line, a column line, a random bounce, and so on) is lost, so every item on the board acts alike. Tests of item behaviour cannot tell the kinds apart. Each item prefab, named for its kind, such as BlockItemLine_LR, should give an item that acts as that kind, with one prefab kept per kind.

Today `Prefab(Type)` caches prefabs in a dictionary keyed only on the type, so each class gets one prefab. The path-based lookup takes the last path segment and strips trailing digits. It then maps the name to a class through `PrefabClass` or `ScriptNamed`. An item path like Prefabs/.../BlockItemLine_LR therefore probably ends up as the single BlockItem prefab. `m_initItemType` is never set on it, so every item behaves as whatever the default kind is. The kind is only encoded in the prefab's name, and that name is thrown away.

I widen the cache key to a (Type, string) pair and let `Prefab` take an optional name. The name is used both for the GameObject and for the key. Calls without a name keep exactly their old behaviour, keyed on (type, null) and named after the type. In the path lookup I check for a name that starts with "BlockItem" and whose remainder parses with `Enum.TryParse` as a `Const.ItemType`. If it does, I fetch the named BlockItem prefab and set `m_initItemType` on its component. The alternative is a separate cache for items, or changing the shared prefab's field per call. That would break as soon as two kinds are live together, because they would all share one object. A name that is just "BlockItem", or one that doesn't parse, falls through to the old path. Setting the field on every call is harmless because the value is the same each time for that name.

A test should place several item kinds on one board and show that each acts differently. A row-line item should hit the box at its row's end. A column-line item should hit the top box in its column and leave the box at its own row's end untouched. A random-bounce item should push balls sideways.